Today there is no simple way to tell whether two Gantt chart bar styles are fully identical, covering their start, middle and end shapes, colours, bar texts, name, task filters, row, dates, bar type and colour flags. Code that needs to spot duplicate or changed bar styles has to compare each value by hand or rely on reference equality, which gives wrong answers. A single whole-value comparison is wanted.

BarStyleGanttChart holds many plain values, including Start_Shape, Start_Type, Start_Color, the Middle_ and End_ counterparts, the Bar_ text positions, Style_Name, the ShowFor/HideFor task filters, Style_Row, Style_From and Style_To, Bar_Type, Color_RGB and Standard. Nothing on the class answers whether two instances carry the same values, so callers either compare references or repeat long field checks. I plan to add a method that compares every one of these fields and returns false for a null argument. I prefer this over overriding Equals and GetHashCode, because the styles are mutable and probably live in collections. Changing equality semantics there could quietly affect lookups elsewhere.

One edge case is colour representation. UpdateColors turns palette colours into stored RGB values, and Color_RGB is part of the comparison. Two styles that look the same but are stored differently will therefore compare unequal unless both have been normalised first, and callers need to know this. Any caller that currently compares styles should probably switch to the new method, but that still needs a look. A test should check that two separately built styles with equal values match, that a change to any single field, Standard included, breaks the match, and that null gives false.